Two PFR tests, the one for job 15 (a personified report imported, checked, signed and packed) and the one that imports a renamed SZV-M file for the SFR EDO recipient, each carry the same three lines that turn off the outside format checker of PFR reports (CheckPFR, ПОПД СФР) in the engine settings. The second copy has no comment saying why it is there. I want this setup written once, with its reason stated, so that later PFR tests can reuse it. The class summary should also say that the class covers the jobs of the PFR and Rosstat plug-ins from the program's start.

Right now Job15_PersonifiedReportIsImportedCheckedSignedAndPacked builds a CheckPFR element through engine.Settings.CreateElement, sets enabled to "false" and appends it to the settings document element. Only an inline comment explains why: the outside format checker is not available here. The later test, which moves the SZV-M file to an EDO-style name and imports it through IMPORT СведПФР_ЭДО, does the same three steps with no comment at all. If one copy changes and the other doesn't, the two tests will start checking different configurations without anyone noticing, and someone reading the second test has no way to tell why that element is being added.

I'll move the three steps into a private static helper that takes the CourierEngine, put the reason in its doc comment, and call it from both tests at the same point where the inline code sat, which is after the recipient and the input file are set up and before the DialogAnswerer and run. The steps and their order stay the same, so the settings both tests see should not change. A shared fixture or the constructor would also work, but that would turn the checker off for every test in the class, including the Rosstat ones and any future test that wants the checker on. A per-test call keeps the choice visible in each test. I'm leaving startProgram's signature alone because the CheckPFR setting is unrelated to its key/value arguments. The helper appends a new element each time it runs, so each test must call it only once per engine, which is already true.

I'll also widen the class summary to mention the jobs of the PFR and Rosstat plug-ins from the program's start, since these tests are part of it. No new test is needed. The existing two should keep passing unchanged, which confirms the helper behaves exactly like the inline code did.